Furniture items have two problems. First, the keep-out (collision) helper exists only after the item has been selected, so anything that needs it earlier finds nothing. Second, the choice of whether to store the latest parameters as a command's redo state is based on a global undo/redo indicator, not on whether the current change comes from the user. As a result, redo can come back with stale or wrong values. The collision helper should be available whenever it is needed, and redo parameters should be updated only when a user-initiated command is applied.

Today `ItemInit` creates `objout`, a new `GameobjectKeepoutBehavious`, every time the item is selected. The `Objout` property simply returns the field. So on an item that has never been selected, `Objout` is null, and each selection throws the old instance away and builds a new one. The fix is to create it lazily inside the getter on first access and to stop building it in `ItemInit`. One consequence is that reselecting no longer resets it. That is fine if the helper keeps no selection-specific state, but I still need to check that nothing relied on that reset.

For redo, the tail of `SetParam` currently writes `redoparam` whenever `CommandManager.undoredo == 0` and `curcommand` is a `Command`. That ties the decision to global undo/redo state rather than to where this particular call came from. The caller already tells me where it came from: `isnewcommand` is set when the call starts a new command, and `GameobjectManager.Newcommanded` probably marks that a user-driven command is active. At the top of `SetParam`, before `isnewcommand` is cleared, I capture `isnewcommand || GameobjectManager.Newcommanded` into a `recording` field. The final check then uses that field in place of `undoredo`. Capturing it early matters because `isnewcommand` is reset immediately afterwards.

A test should cover three cases. Calling `SetParam` during undo or redo must leave `redoparam` unchanged. A fresh user command must write `CurrentParam(lastbehaviour)` into it. Reading `Objout` before any `ItemInit` must return a non-null instance, and the same instance on later reads.